Saving a stop-motion sequence over an existing file is risky. If the existing file is deleted and the save then fails, the user loses the file entirely. The original should survive a failed save. A separate issue: refreshing the document can crash when the refresh returns no change list at all. That case should be treated the same as "no changes".

Today the save path deletes `dstName` whenever it exists and only then calls `docMng.SaveDocument`. When that call returns false, nothing is left on disk and `CheckAndInsertFileToDb` is skipped. I'll copy the existing file to a temp location before deleting it and copy it back if the save fails. Either way, the temp copy gets deleted afterward. Deletion itself has to stay, probably because `SaveDocument` is called with flags that don't overwrite, so a plain "save to temp name then rename" would need a closer look at those flags. The backup lives in `Path.GetTempPath()` and is named after the file, which could collide between two saves of files with the same name. It's acceptable here, but worth noting. An exception thrown by `SaveDocument` would still leave the backup behind and no restore. A test should force `SaveDocument` to fail and assert that the original content is back.

In the refresh handler, `Document.Refresh()` is dereferenced via `.Count` without a null check. I'll treat null like an empty list and return early.